In Enemy_Locater, the helpers that manage the locked-target list are hard to read because their names do not match what they do. Each one takes a single GameObject, yet the parameter is called `_localTargets`, and the remove helper is called `removeLockedTargets` while the add helper is singular. The names should describe one target, and behaviour must stay exactly the same.

Right now `checkLockedTargetsList`, `addLockedTarget` and `removeLockedTargets` all take one GameObject named `_localTargets`. The check asks whether `_lockedTargets` contains it. Add puts it in the list and calls `addCrossHair` when it is not already present. Remove first looks up the target's index with `IndexOf`, hands that to `removeCrossHair`, and only then takes the target out of the list. That order matters, because the crosshair index comes from `_lockedTargets`. The plural parameter name and the plural `removeLockedTargets` make it look as though these act on collections, which they never do. Nearby, `playerToTargetAngle` already uses `_localTarget`, so I'll match that convention.

This is a pure rename. The parameter becomes `_localTarget` in all three methods and the method becomes `removeLockedTarget`. I'll leave the logic alone, including the order in the remove path that takes the index before removing. The one call site I know of is in the else branch that drops `_targets[_index]`, and it has to be updated. Any other callers still need a search, probably including SendMessage strings. No new test is needed. Compiling and checking that locking and unlocking still add and remove crosshairs in step with `_lockedTargets` is enough.